The project dataset defines smoke-flow-rate data twice: a typed table that already carries the heat-release columns, and a separately built table holding the per-system flow-case fields. The save and load code for smoke flow cases and door checks looks tables up by hard-coded name strings that may not match how the dataset registers them. Flow cases should live in one table, the one the typed dataset defines, with every field SmokeFlowRateOperate reads and writes, so saved projects hold one consistent record. Door checks should resolve to the same table everywhere.

Right now the dataset constructor adds a "SmokeFlowRateDataTable" by hand with about twenty columns, from intNumber through dblOneOutletMaxFlow_PointFive. It then adds "DoorForCheckDataTable" the same way, by literal name. The generated typed table in the other dataset file already declares many of the same smoke columns, such as dblHeatFreedRateCalculateValue, dblHeatFreedRateCodeTableValue and dblHeatFreedRateValue. So smoke data probably has two homes. Code that reaches the typed table and code that reaches the hand-made one by literal name can disagree on where a flow case is.

I want one definition. I'll drop the hand-built smoke table and extend the typed table with the columns it lacks: intNumber, strSystemName, boolSystemHasSpray, dblOutletDownSmokeHeight, dblOneOutletMaxFlow_One and dblOneOutletMaxFlow_PointFive. I'll declare them as plain DataColumns with the same types as before. Keeping both tables and copying rows between them would only hide the split. Every lookup of the smoke table then goes through StringDecoder.GetString(4010), which is probably the name the typed table is registered under. The door table's registration and all its lookups go through StringDecoder.GetString(4058), so no literal is left to drift. Its columns stay as they are. That covers SaveSmokeFlowRatesToDataSet, SaveDoorForChecksToDataSet, and the build and read paths in both operate classes. Other callers still using the old literals need a look.

The new columns are appended after the typed ones, so column order changes. Positional Rows.Add for the smoke table, such as (1, "排烟1", 1, 6.0), would now fill the wrong fields. The test should build the smoke row with NewRow and set intNumber, strSystemName and dblOneOutletMaxFlow_One by name. The door row keeps its positional add. The test should check that both tables resolve through the decoded names and that the compressed save returns the path it was given.